The menu has too many ways to start a run. The start screen has its own Map button that opens the line map no matter which train is picked. It also has two older depot flows, "Depo" and "Classic", which sell trains and lines for experience on their own screens. The wanted flow is a single path: pick a train in the garage, press Play, and the map opens to choose the line. Play should appear only for a train that can actually run. MainScreen/Depot should bring the garage back and close the map. The older depot screens should go away.

Right now the garage's Play button is wired to `depot.gameObject.SetActive(false)` and does nothing else. It closes the garage and leaves the player on the start screen. The line map is reached from a separate "Map" button on the main screen, which the map builder creates. After the garage is built, `MenuOldDepot` adds two more menus. The first is an NGUI `MainMenu` on a `DepoController`, with textures, experience prices and arrows. The second is a `NewMainMenu` called "Classic". Each has its own button on the main screen. So a player can reach a line without a train, and there are three separate purchase flows.

The fix is to make the garage's Play the way into the map. I look up the map under the canvas and add a second persistent listener to Play's onClick that calls `map.SetActive(true)`. This uses `UnityEventTools.AddBoolPersistentListener`, just as the map builder already chains its own Play into the Mode window. The main screen's Depot button gets the opposite extra listener, `map.SetActive(false)`, so returning to the garage doesn't leave the map open underneath. I could have moved the map into a child of the depot or written a small controller for this. Two persistent listeners are simpler, though, and they survive serialization like the rest of the wiring.

Finding "Map" via `canvas.Find` means the map has to exist before `MenuDepot` runs. I still need to check the order in which the partial menu builders are called. If the depot is built first, Find returns null and the builder will throw. On the map side, the main-screen Map button has to go. The map should also raise "PlayBtn" when it is enabled, so `MenuController` moves to its line-selection state. Separately, a set-up window should hide the line points and arrows and show them again when it closes. That keeps the points from being clicked through the window.

`Trains.PlayButton` stays as the button's GameObject. `TrainsManagerInterface` probably already hides it for a train that is locked or not owned. That matters more now, because Play is the only door to the map. I won't add a separate check here, but a test should confirm that stepping to the next train hides Play.

Removing `MenuOldDepot` also removes the `NButton` helper, which nothing else in this builder uses. The "Depo" and "Classic" main-screen buttons go with it. The test that exercised those older depots has to be deleted. Any other test that clicks `Canvas/MainScreen/Map` needs to click `Canvas/Depot/Play` instead. `DepoController`, `MainMenu` and `NewMainMenu` may still be referenced elsewhere, so I'll leave the types alone and just stop building them. The new `using UnityEditor.Events` is needed for `UnityEventTools`.

The new test should pin down several things. `Canvas/MainScreen/Map` no longer exists. Next hides Play, and Prev brings it back. Play shows the map and hides the depot. `MenuController.Instance.StatusMenu` becomes `selectLine`. MainScreen/Depot hides the map again. Opening the Mode or PreGame window hides line points and arrows, and closing it restores them along with the lock markers. No errors should be logged along the way.